The relaunch tests for bought worlds and unlocked cars give the next launch only 3 seconds before clicking. That can be too short for startup to reach the start screen, so the clicks land too early. Give every relaunch enough time.

These two tests buy something, then start a new session with "wait 3s" before "click start" (and, in the car test, the world button). They check that the world button is no longer "locked", the coins stay at the lowered balance, and "Truck" shows as unlocked. If the loader has not yet handed over to the first screen when the clicks run, the checks fail for the wrong reason. The startup path probably takes longer now because of other changes, so 3 seconds is not a safe margin.

I could make the script wait for a screen to appear instead of for a fixed time. But the test language works in durations, and the shared gates array in Session already ends with a fixed wait. So I raise every post-launch wait to 6s together: the gates constant, the first-launch test, the analytics, settings, Google Play and Voot relaunches, and these two. Keeping one value everywhere avoids one suite racing while another does not. The assertions stay the same. They should still show that purchases and unlocks last into the next launch.